The crosshair script goes through each edge object's transform every frame just to set its local position, and the dots script goes through gameObject just to rename a dot. Both scripts should hold and use direct references, so the per-frame crosshair update stays simple and does the same positioning.

Each frame, Update computes step from Settings.UnitsPerDegree(distanceMultiplier). It then places the four crosshairEdges at (-step, step), (step, step), (-step, -step) and (step, -step), reaching each one through .transform. The only thing the script ever touches on those edges is their transform, so I want crosshairEdges to hold Transforms directly and set localPosition on them. The corner layout and the step calculation stay exactly as they are.

The field declaration needs the matching type change. Serialized references assigned in the inspector or prefab probably need reassigning or at least checking afterwards. DotsScript gets the same cleanup: dots[i].name gives the same "Dot " + i label as going through gameObject. Its localPosition line still uses .transform and still needs a look. A test should pin each edge's localPosition to ±step for a known distanceMultiplier.